When an admin adds a new value to a picklist category, or saves changes to its values, surfaces whose lookup fields use that category keep showing the old list. The new value does not appear in those fields' dropdowns. A saved lookup field should offer the current values of its category right after they are added or edited, without anyone having to re-save the surface.

A lookup field's values are written into the generated control of the surface that owns the field. The admin lookups control saves values, or adds one, and then calls BindLookups, which refreshes only its own repeater. Nothing rebuilds the surface controls, so their dropdowns keep the items they had when they were last built. controls_surface_surface already has BuildControl(oSurface), which regenerates a surface's control. It is private, so I need to make it internal to call it from here. Regenerating all surfaces after every picklist edit would do needless work. Instead I query the oSurfaceField rows whose lookupCategory equals ddCategory.SelectedValue and load each field's oSurface by recId.

A surface may hold several fields from the same category, so I track surfaces I have already built in a Hashtable keyed on recId. That way each surface is rebuilt once. This needs a using for System.Collections. The rebuild goes after BindLookups in both the save handler and the add handler, before the success message is set. That way, an exception during the rebuild lands in the existing catch and does not report success. A test should create a lookup field on a category, add a value through the picklist manager, then reload the designer page and check that the new value is among the field's dropdown options.